Several parts of the app report failures with error names the shared error code enum lacks. Examples are a missing or corrupt protected local state, an operation not available in the current state, unknown firmware, a source artifact that cannot be found, and a record that must be rewritten but was never written. Others use their own names for codes that already exist. The enum should cover all of these, so every failure maps to one shared set of codes.

Right now `ErrorCode` ends at `PathOutsideVault`. Code elsewhere probably refers to names like `Validation`, `ArtifactUnavailable`, `StorageUnavailable` or `ServerAccessDenied`, which have no member. Some of these names describe new conditions: protected password or lockout state that cannot be read or written intact, an operation such as setting a password when one already exists, an unknown customer, vehicle or variant, a missing source artifact, and a stored record the edit must rewrite that was never written. These become the real members `IntegrityFailure`, `Unavailable`, `UnknownFirmware`, `SourceArtifactNotFound` and `ReadOnly`. They go after the last existing member so the numbers already in use keep their values.

The other names mean things the enum can already express. I could rename every call site, but aliasing is simpler: `Validation = InvalidInput`, `DatabaseFailure = PersistenceFailure`, and so on, the same approach I am using in the source-artifact enums. The catch is that an alias shares its twin's number, so `ToString` may return either name. Any code that logs or compares names must not depend on which one it gets, and I note that in a comment. A test should check that each alias equals its intended twin, and that the new members keep their numbers after the old members.